Guild mail read from the server is tagged with a MailGroup value that no longer matches the naming used across the mail code. Received guild mail should carry the guild-receive group, so that it can be told apart from sent guild mail and handled consistently with friend mail.

GuildMailResponsePacket parses each entry and builds a MailInfo for it. The last fields it reads are open_check, the title, isSend and a millisecond timestamp, and it passes MailGroup.Guild as the group. That name does not say which direction the mail went. The group values are being reorganised into receive/send pairs: friend mail becomes FriendReceive and FriendSend, and the guild send reply becomes GuildSend. So this packet, which holds incoming guild mail, should use GuildReceive. I am only swapping the enum argument. The read order and all the other constructor arguments stay as they are, because the timestamp read inside the call has to remain last.

Any other place that passes or compares MailGroup.Guild also needs a look, for example the list and gain calls in the guild farm code and the mail composer. Some enum values may be gone entirely, so a build will catch any reference I miss. A test should check that parsing a guild mail reply gives entries with the GuildReceive group and leaves the title, isSend and timestamp unchanged.